Local variables in the client API setup code carry an "i" prefix taken from their interface type, such as iMessageDispatcherFactory. This reads like a Hungarian-style interface marker on a variable and clashes with ordinary naming. Rename such locals to plain descriptive names without changing behaviour.

In the setup method, MessageDispatcher.Factory.FromPollingInterval is called with Configuration.PollingInterval, Logger and SynchronizationContext. Its result goes into a local named iMessageDispatcherFactory, which is then assigned to the DispatcherFactory member of the StaticServices initializer. The "i" prefix probably echoes an interface name, but on a local it only adds noise. The channel-creation code uses the same pattern with iChannelDescription and iChannel, so I'm renaming those in the same pass to keep the convention consistent. I'm using dispatcherFactory here because it matches the DispatcherFactory property it feeds. That reads better than a longer name carrying the full type.

This is purely a rename of a local. The factory call, its arguments and the comment about polling interval, logger and synchronization context stay as they are. Only the declaration and its single use in the initializer change, so nothing outside the method is affected. No new test is needed. The existing build and any tests covering dispatcher creation should pass unchanged, which confirms the rename is complete.